The per-frame scaling update in LuaUIBtnScale is harder to read than it needs to be. It has an if/else whose two branches do exactly the same thing, temporary names like num and num2, a redundant cast, and an explicitly built empty argument array for the finish callback. I want it simplified so maintainers can follow it easily, with no change to how buttons scale or when the callback fires.

Right now the update advances floTime by Time.deltaTime times distance and clamps floTime over duration into a progress value. It then branches on isScalingDown, but both branches call Mathf.Lerp(floStart, floEnd, progress) identically. So the branch decides nothing, and collapsing it into one lerp keeps behaviour the same. I'll rename num and num2 to progress and scale so the intent is obvious. The (float) cast on distance can go: if distance is an int, multiplying by the float deltaTime already promotes it, and if it is a float the cast did nothing. The end check compares distance against 0 and floTime against duration and 0f, and I'm leaving it untouched. I won't touch isScalingDown itself, since other code may still set or read it.

For the finish callback I'm replacing Call(new object[0]) with Call(). This probably binds to the same params-style overload with an empty argument list, but I still need to check the Lua function type's overloads so that no different method gets picked. A test should check that the scale at a given floTime matches the lerp in both directions, that it snaps at the end, and that the callback fires once and is then cleared.